The SA connection string for the local Gabinet SQL Server instance has the sa password written directly into the source. Each installation should instead supply the password at runtime, so it varies per machine and changing it doesn't need a rebuild.

Today `CONNECTION_STRING_SA` is a static string with the sa credentials baked in, alongside the SSPI-based `CONNECTION_STRING`. I'll build it from an environment variable, `GABINET_SA_PASSWORD`, read through `Environment.GetEnvironmentVariable`. I prefer this to adding an app.config entry or a settings file because it keeps the change inside this one field. Nothing else changes: no new file, no deployment artifact, and the callers of the field stay as they are. I still need to check that `System` is imported in this file so `Environment` resolves.

There are a few edge cases. The field is initialized once, when the type is first touched, so the variable must be set before then, and later changes are ignored. If the variable is missing, `GetEnvironmentVariable` returns null, and concatenation yields an empty `Password=`. The SA login then just fails rather than throwing here. A password containing `;` would also break the connection string. A test should pin the set and unset cases.